The debug cheat object no longer compiles. The shared enums it depends on have renamed their members, but the cheat handlers still use the old names. These are the motion-state value that plays the resurrection skill, and the affect codes for the attack-power, dodge and move-speed test buffs. The cheats need to refer to the current members so the project builds again. The behaviour should not change: resurrection restores full HP and plays the skill, and each buff keeps its effect and value. Other files that use these enums need the same update.

The cheat object has a few debug handlers. The resurrection cheat sets m_currSkillIndex to the player's reserrectionSkillIdx and sets fCURRENT_HIT_POINT to fMAX_HIT_POINT. It then calls SetChangeMotionState with MOTION_STATE.eSKILL. The buff cheats fill system_Affect_Code and system_Affect_Value as parallel lists, using eAffectCode.POWER_PER with 10000, AVOID_PER with 2000, and MOVE_MUL_SPEED with 300. The MOTION_STATE and eAffectCode members were renamed, so these references no longer resolve. The fix is a rename of the references, nothing more.

I map each old name to its current counterpart by meaning. eSKILL becomes eMOTION_SKILL, which fits the eMOTION_ prefix now used across MOTION_STATE elsewhere (eMOTION_IDLE, eMOTION_DIE, eMOTION_WARP_OUT). POWER_PER becomes ePHYSICAL_ATTACK_UP_RATIO, AVOID_PER becomes eDODGE_RATIO, and MOVE_MUL_SPEED becomes eMOVE_SPEED_UP_RATIO. I could add aliases in the enums to keep the old names compiling. That would leave two names for one meaning, and the rest of the codebase is moving to the new names anyway. I keep the values, buff effects, icons and the order in which codes and values are added, because the two lists are paired by index.

The risk is semantic rather than syntactic. If the renamed affect codes carry different numeric values, or "ratio" is scaled differently from the old "per" codes, the 10000, 2000 and 300 values might mean something different now. That still needs a look at how eAffectCode is interpreted. The same MOTION_STATE update reaches NpcAI, EventTriggerManager, UI_InGameInfo and UI_NpcTestTool, and those need changing together. A check should confirm the project compiles. In play, the resurrection cheat should play the resurrection skill at full HP, and each buff cheat should raise physical attack, dodge and move speed as before.